Three bugs get in the way of building and editing animation. A PolyLine made with the empty constructor rejects its second point even when it has the same dimensions as the first. Editing a point of an AnimCurve and then calling Dirty does not refresh its cached axial line, so AsPolyLine keeps returning the old shape. A clip set to stack cycles takes the wrong per-cycle rise when it is cropped, and it can also misbehave before the clip starts. Each bug should be fixed and covered by a test.

In AddCoord the first point into an empty line is always accepted, but _dimensions is only ever set by the float[][] constructor. A line built empty therefore keeps the default value. The second point is compared against that value and throws. Setting _dimensions from the first point when the list is empty fixes this. Later points are still checked against it, so a wrong-sized third point should still throw.

Dirty in BezierCurve is not virtual and only resets the base _update. AnimCurve hides _update and UPDATEBITS with new, so the flag that marks its axial line stale is never reset. I could remove the hiding instead, but the bits differ between the two classes. Making Dirty virtual and overriding it in AnimCurve to reset both fields is the smaller change.

For cycleStacked, the rise per cycle is measured from cropLine[0] to frontOffset. The loop that sets frontOffset never breaks, so it ends on the last point, and cropping is ignored. I'll break at the last point at or before cropEnd, and measure from the first point at or after cropStart. Separately, when cycles is negative under linear preInfinity, keyPos is zeroed but cycles stays negative, so stacking can still add an offset. Zeroing cycles too should stop that.

The tests should pin down each fix. Build a line empty, add two 2-D points, check Length is 2, then check that a 3-D point throws. Edit a point on an AnimCurve after it has been converted, call Dirty, and check that a sample from the rebuilt line matches ValueAtAxis within 0.1. Sampling at -3 should give 0. Cropping to t0+0.5 through t0+1.5 with end 1 should give a value at 1.25 between 8.6 and 8.9.